Trazo sheets are only checked for unit 1, so units 2 and 3 can break without anyone noticing. I want coverage that a unit 2 or 3 sheet still reaches success after a wrong stroke, and that the interactive viewer works outside unit 1 too. In Paint, tapping the undo button by touch should take back only the last stroke. Today the tap itself can count as a stroke, so undo loses the drawing the user expected to keep.

The painting tests open a trazo sheet only through unit 1. TrazoInteractivoViewerShowsTheInfoThenTracesToSuccess hardcodes unit 1, lesson 5. I am turning it into a theory over (1, 5) and (2, 1) so the info box, the "Observa la mano y sigue el trazo" title and the trace still hold in another unit. For units 2 and 3 I am adding a theory that opens TrazoSelector and touches a sheet. It then draws a stroke from top-right to bottom-left, and the sheet must still show TrazoFin1 rather than finish. Next it draws the opposite stroke, and exito must appear. That pins down both that a wrong stroke is tolerated and that the correct one completes.

UndoTakesBackOnlyTheLastStroke currently presses undo with "click deshacer", which probably never goes through PaintToolController's touch path. A real finger on the button also reaches the canvas. There it likely draws, and it also overwrites colorsUndo with the current canvas, so undo has nothing left to take back. I am making PaintToolController decide at TouchPhase.Began whether the ray hits an enabled tk2dButton or tk2dUIItem collider. If it does, that touch skips both drawing and the undo copy. The test therefore finds deshacer's position and touches it there, then checks that the first line stays and the second is gone. The card browser tests change alongside this, with a PINTAR card and chosen-notebook selection, and need checking separately.